The type converters in the WinForms internals build designer instance descriptors and fallback results through throwaway local variables such as `result` and `result2`. A value is stored and then returned on the next line. This adds noise without adding meaning. Simplify these conversions so each one returns its value directly. Designer serialization of axes, panes and color arrays must behave exactly as it does today.

Today `ConvertTo` in the axis converter finds the public int constructor, wraps it in an `InstanceDescriptor` together with `((Axis)value).Index`, stores that in `result` and then returns it. The pane converter does the same with `((Pane)value).Index`. The color-array converter uses the `Color[]` constructor with the value itself as the argument. The axis converter's fallthrough also stores `base.ConvertTo(...)` in `result2` before returning it. None of these locals is read again, so inlining them into the return statements leaves the result unchanged. The same cleanup fits elsewhere in the internals. `IsCustomName` can return its comparison directly. `NotifyComponentsChanged` can index `components` instead of copying it into an `array` alias.

I am keeping the constructor lookups as separate locals rather than folding everything into one expression. They carry the explanatory comments about how the designer recreates each type, and a separate line makes it easier to debug when `GetConstructor` returns null. The edge cases are untouched: a type without the expected constructor still yields a null constructor in the descriptor, as before. No callers need changes. A test should confirm that converting an Axis, a Pane and a color array to `InstanceDescriptor` still gives the same constructor and argument arrays, and that string conversion still uses `ToString()`.